Several source files carry `using` directives for namespaces they no longer reference. The result is analyzer and IDE noise, and the files look as if they depend on assemblies they don't actually use. I want those unused imports gone without any change in behaviour, so the dependency picture stays honest and warnings stay clean.

In this file, the imports still carry namespaces such as Gallerel.Core, Gallerel.Log, the AspNetCore security and plugin product namespaces, service contracts, exception handling, sorting, the DAL common and management namespaces, data transfer objects, model common and capabilities, and product keys. Nothing left in the file seems to resolve types from them. The ones that still look needed are the LogRestApi contracts, BizTalk articles, Model, Model.Config and its Types, SecretManagement, Utils and the WebApiCore ApiControllers namespace, so those stay. I'll take the unused ones out rather than suppress the warning, because a suppression would hide the stale dependencies instead of getting rid of them.

The risk is that one of these namespaces supplies an extension method or an attribute that the compiler picks up implicitly, so removing it would only show up at build time. I also need to check for type-name ambiguities that change once a namespace is gone. The same sweep covers other controllers and helpers. One of them needs a HardDeleteBatchOutcome alias repointed at Gallerel.Libraries.Core, and its batch calls now take `logName:` where they used to take `actionName:`, so those call sites have to match. There is no behaviour to test here beyond the build compiling and the existing tests passing.